The paperdoll layer-switching methods in PaperdollView pass bare integers (25 and 5) as Unity layer indices. Nobody reading them can tell what those numbers mean, and they drift silently if the layer setup changes. The methods should use the project's named layer values instead.

SetPaperdollAvatarLayer moves curvyDoll and straightDoll, with all their children, to layer 25. SetPaperdollUILayer moves them to layer 5. Five is Unity's built-in UI layer, and 25 is apparently the avatar layer. Nothing in the code says so, though. If the avatar layer is ever renumbered in the tag manager, these calls keep using the old index. The fix is to reference the existing Layer class, Layer.avatar and Layer.ui, so intent is explicit and there is one source of truth. I still need to confirm that both members exist and evaluate to 25 and 5, so behavior stays identical.

I prefer the shared Layer class over LayerMask.NameToLayer. The string lookup happens at runtime and quietly returns -1 on a typo, while constants are checked at compile time. The recursive flag stays true, so children are still relayered. A test should check that after each call both dolls and their descendants are on the expected layer values.